The example host lets you drive the mod from standard input as keyboard, mouse, world and game console, but there is no way to change the mod's config while it runs, the way a config manager would. So nothing can exercise what happens when a setting such as the edit mode shortcut changes at runtime, and nothing can show how bad input is refused. I want a line the host accepts that sets a plugin's config entry by section and key (DraggableUI by default, another plugin by GUID). It should report the new value, and it should give a clear message, without touching the saved config, when the plugin, the entry or the value is wrong.

Right now `Run` dispatches on the first word. It handles the device lines, `screen`, `frames` and `show`, and hands anything else to `GameWorld.RunWorldLine` or the console's `TryRunCommand`. Nothing reaches a plugin's `ConfigFile`. The only way to see a setting change is to edit the file before start-up. That never exercises the `SettingChanged` path a real config manager triggers at runtime.

I'll add a `setting` case. Its argument has the form "[GUID] [SECTION] KEY = VALUE", and I'll parse it with one regex whose GUID group is optional. When the GUID is missing it falls back to `DraggableUI.Plugin.PluginGUID`. The plugin is looked up in `Chainloader.PluginInfos`, and its `Config.TryGetValue` is called with a `ConfigDefinition`. I could write the file directly, or reach into the plugin's fields, but either way would skip the loader. Assigning `entry.BoxedValue` on the real `ConfigEntryBase` lets BepInEx fire `SettingChanged` and save the file, exactly as a config manager would. Like the other state-changing lines, the case then runs `FramesPerLine` frames so the mod can react.

The value text goes through `TomlTypeConverter.ConvertToValue` for the entry's `SettingType`, and the echo uses `ConvertToString`, so the output shows what was actually stored. There is a catch with keyboard shortcuts: an unparsable shortcut comes back as `KeyboardShortcut.Empty` and doesn't throw. "F77" would quietly unbind the edit mode key. So I'll treat an empty shortcut as a format error unless the text was literally "None". I'll catch only `FormatException`, `ArgumentException`, `OverflowException` and `InvalidCastException`, which are the likely ways conversion or assignment fails on bad text. Each of them prints "is not a valid" plus the type name, and anything else still surfaces. A line that doesn't match the pattern prints usage, an unknown GUID prints "no plugin", and a missing entry names the section and key. Because the match groups are read before `m.Success` is checked, I need to make sure that is harmless on a failed match. Failed groups give empty values, and nothing is used until after the check.

The summary comment on `Run` and the file header should mention the new line. I also need `System.Text.RegularExpressions` and `BepInEx.Configuration`.

The tests should pin down the refusals: a misspelled key ("FontSise"), an invalid shortcut ("F77" reported as not a valid KeyboardShortcut), and an unknown GUID. After those, the config file's text must be unchanged. A separate test should probably set a real entry and check that the mod reacts and that the file holds the new value.